On Linux under Mono, choosing to open a site's URL from the main window does nothing. The browser never appears, and printing the licence agreement fails the same way. The URL should open in the desktop's default handler, and non-browser addresses such as ftp should still be ignored.

Today frmMain sets the process FileName to the account's URL and relies on UseShellExecute. Mono on Unix does not pass that shell execute on to the desktop's opener, so nothing happens. Calling Process.Start on the URL directly would fail in the same way. So on PlatformID.Unix I run xdg-open and pass the URL as a quoted argument. That keeps characters like &, ? and # in one argument. There are two such call sites in frmMain, and both need it. frmLicenseAgreement's print needs the same treatment, and its path should use IO.Path.Combine instead of a backslash.

The test puts a recording xdg-open at the front of PATH. It stores an ftp account and an https URL with a query and fragment. It clicks OpenSiteURL on the ftp entry first, then on the https one. It waits for output and asserts exactly one recorded line: the https URL, intact. That shows the IsBrowserUrl guard still holds and the argument arrives whole.